Some local variables in the UI and player code have odd, unclear names such as furnANCHOR, canvasTEACH and mpw. They make the code harder to read and maintain. Give them plain names that say what they hold, and keep behaviour exactly as it is.

In Open, the account delete dialog looks for a FurnitureInfoPanelUI and uses its transform's parent as the place to attach the dialog. If there is no parent, it falls back to the first Canvas it finds, and it returns early if there is no Canvas either. The logic is fine, but the locals are called furnANCHOR and canvasTEACH. Those names are unclear and say nothing useful about what the variables hold. I'll rename them to infoPanel and canvas. The player actions code has the same problem with mpw, which holds the MultiplayerManager in the Wave action, so it becomes multiplayer. Other files that change alongside these probably need the same cleanup.

These are purely local renames, so no control flow, null checks or calls change. The dialog still parents the same way, and the wave still sends the same chat message. Each rename has to cover every use of the variable within its scope, and the new names must not clash with fields or other locals. I don't think new tests are needed. The build compiling, plus the dialog opening as before, is enough to confirm nothing shifted.